When a sequencer script line contains "=", for example a comment like "// EN_CTL=3C" after an SPMI_READ, the FPGA wrapper drops that line's read-back value or misreads its fields. Lines holding "=" should yield their values like any other line, so scripts with such comments work.

Today each entry of SeqIFObj.ResultCommands, of the form "command=fields", is cut with Split("="). Element 0 is compared with the trimmed lstInput line at the same index, and element 1 is split on "," for the fields. If the command text holds "=" itself, Split gives more than two parts. Element 0 then stops at the first "=", the comparison fails, and the value is silently skipped. In the case of a standalone comment like "// EN_CTL=1 enables", element 1 is just part of the comment, not the fields. The fields are comma-separated numbers and should not contain "=", so the right split point is the last "=". I take everything before it as the key and everything after it as the data. That keeps the existing trim-and-compare logic and the rest of the parsing unchanged.

The same Split("=") appears in clsSPMIWrapper and clsSPMIWrapper_FPGA_uC, so all three need the same fix. LastIndexOf returns -1 when a result has no "=", and Remove(-1) would then throw. Whether the sequencer always emits "=" still needs a look. A test should run a script with "=" in a comment on a read line and on a comment line of its own, followed by a trailing DELAY_MS. It should assert the exact values read back and the label text.